The hand menu's Tools entry opens nothing, because no scene object backs it. Pressing it should open the content-creation tools window with its tabs (measurement, annotations and the rest), so users can reach those tools from the palm-up menu.

The table in this file pairs MainMenuItemIds with the scene component type that serves that entry. Options, hand menu, license, user, about and renderer all have a pair, but MainMenuItemId.Tools has none. The hand menu probably looks up the entry's handler through this table, so the Tools button has nothing to open. The window the Tools entry should show is ContentCreationPanelWindowHandler. It is the handler that the tools-window scene setup now places and fills with a tab per tool.

I am adding one pair, Tools to ContentCreationPanelWindowHandler, rather than building a new menu path. That keeps it the same as the other entries, and sceneComponent then returns the one handler already in the scene instead of a second copy. I still need to check that the handler is placed before the installers link the table. A test should press toolsMenuAction_RightHand, find the window's GUI element, switch tabs, and then close it cleanly.